The parameter classes for the week timer ("Wochenschaltuhr") program blocks still describe their kind and addressing with an older, inconsistent vocabulary. One block says ByteArray1, another PhysicalKNX, others UnSigned, Physical, Integer, Enum or MenuParameter, and address attributes vary between NoKnxAddress, Code and Element. The product database is moving to one shared set of parameter kinds and address attributes, and these definitions have to follow it so the project builds and every block is classified the same way. Memory layout, defaults, ranges and help texts must not change.

Every parameter in this file passes an offset, an address attribute, a size, a mask, a shift, a default, a ParameterType and a variable to Initialize. The memory-related arguments are correct and well commented: temperatures and the 2-byte unsigned value share offset 92 with mask 65535, Astrofunktion and Sperrstatus split byte 89 with masks 4 and 48, lock hour and minute sit at 94 and 95, and the Block 3 day flags use bits 0 to 2 of byte 98. What is out of step is the classification. This file uses AddressAttribute.NoKnxAddress and AddressAttribute.Element, and the parameter types ByteArray1, UnSigned, Enum and Element. The WP4 sibling blocks express the same kinds of setting with Code, PhysicalKNX, Physical, Integer and MenuParameter.

The enums are being reduced to one vocabulary, so the old member names will probably stop compiling. This file has to move with the sibling files rather than keep a private mapping. I translate by meaning, not by byte size. The two temperature settings become ParameterType.DPT, the same as the WP4 temperature settings that used PhysicalKNX. Plain numeric values (the 2-byte unsigned value, lock hour and minute, Block 3 hour and minute) become V_CONST, matching WP4's Physical and Integer. Selection lists and on/off flags become ENUM. The Block 3 grouping element becomes V_PAGE. Every address attribute becomes None, whether it was NoKnxAddress, Element or Code.

The code suggests a few shortcuts I don't want to take. One is to give the 2-byte unsigned value the same type as the temperatures because it shares offset, size and mask with them. That would blur something other than the variable that tells them apart: temperatures are KNX-encoded values, the unsigned value is a plain number. So it becomes V_CONST, not DPT. Another is to keep ParameterType.Element for the page entry. The sibling files settle on V_PAGE for grouping pages, so I use that. I also don't touch offsets, masks, shifts, defaults or sort numbers. The comments explaining them stay valid, and changing layout here would break stored device memory.

A few cases need care. Three parameters overlay offset 92, and only the parent's selector decides which one exists. Their Exists logic doesn't depend on the enum values, so switching types must not change which one is active. The Block 3 page keeps its null default and null variable and only changes its type and address attribute. The comment above it names the address attribute, so that reference has to become None as well. Astrofunktion's mask 4 with shift 2 and Sperrstatus's 3 << 4 with shift 4 carry over unchanged.

Beyond this file, every other block definition in the product database has to use the same names. One WP4 block also drops its PluginInterface using, probably because the old names came from there. Any code that switches on ParameterType or AddressAttribute, such as serializers, UI builders or memory writers, still needs a look to confirm it handles DPT, V_CONST, ENUM and V_PAGE the way it handled the old members.

A test should build each parameter in these blocks. It should assert the expected ParameterType and that AddressAttribute is None, and check that offset, size, mask, shift and default match today's values. A round trip that writes the day flags and the Sperrstatus and Astrofunktion bits into bytes 98 and 89 and reads them back would confirm the reclassification left the memory image unchanged.